When a table's batch contains a record that ends up with no file to process, the transfer goes wrong for that table. One example is a record whose recorded file size is too large to read, beyond what a 32-bit int holds. That record is not counted as done, and the rest of the table's work can be thrown off. Separately, the shared dictionary of queued paths is used by the scan and by several table threads without any coordination. Every record should be finished and counted, even one matched to no file. Concurrent scans and workers should never corrupt the shared path state.

After each record, the worker releases its path from Vars.filenameDic by checking Keys.Contains(mix.full_name) and then calling Remove. A record matched to no file has a null full_name. A Dictionary's key collection probably rejects a null key with an exception instead of returning false. If so, that exception skips the Interlocked.Increment of Vars.hasDongNum and the progress callback. It then drops into the failure path, which pulls every path of the table out of filenameDic. I need to confirm how the oversized record ends up without a file, but the null full_name is the point where it breaks. The fix is to treat a null full_name as having no entry and fall through to counting the record.

The Vars.filenameDic comment says there is no locking and that callers coordinate themselves, yet nothing coordinates. The scan adds paths, while worker threads remove them per record and in bulk on failure. A Dictionary mutated by several threads at once can corrupt itself. I'll lock on the dictionary around the scan's check-and-add, the per-record removal and the bulk cleanup, and update the comment to match. A ConcurrentDictionary would also work, but the scan needs an atomic contains-then-add paired with the list append, and a plain lock keeps that simple with few changes.

In the test, Row needs a long size parameter so the record can carry 3000000000, which does not fit in an int. The second table gets a real big.pdf plus a record for it with that size. The expected done count then rises from 4 to 5, which proves the odd record is counted and does not abort its table. The other record in that table and the stray-file moves should still be asserted as before. The source folder should still end empty and the log should still reach "(结束)".